The IAS stored-procedure launcher takes its procedure-type enum as a type nested inside GVolaniUlozenychProcedurIAS. Callers therefore have to spell out the outer class every time they pass or compare a procedure type. The enum should be usable on its own, at namespace level, so callers and this method can refer to TypProcedury directly.

Right now ExecuteIASSP takes its typProcedury parameter as GVolaniUlozenychProcedurIAS.TypProcedury. It compares that value against the Obnovit and Nulovani members when TypIas is 5150, 5170 or 5190, and uses it to decide whether to build the VstupniParametry list. The enum is used well beyond the class it is nested in, so tying it to that class only adds noise. I am moving TypProcedury out to namespace level. I am not adding a using-alias or a wrapper, because that would keep two spellings alive. The method signature and the comparison should then refer to plain TypProcedury, and the member names stay the same.

The enum's own declaration also has to move. Every other reference to GVolaniUlozenychProcedurIAS.TypProcedury in the project still needs a look and probably needs the same rename, or the build breaks. Each file that uses it must also see the namespace where the enum ends up. Behaviour should not change. A test should check that Obnovit and Nulovani still produce the parameter list for those TypIas values, and that Prepocet still gets none.